The tooltip manipulator tests are flaky. They wait a fixed wall-clock time after a pointer enter and then check once whether the tooltip is showing. On a slow or loaded machine the delay may not have elapsed yet, so the test fails even though the tooltip works. The tests should wait for the tooltip to actually appear, so they pass reliably regardless of timing.

Right now the first tooltip test builds a `StudioTooltipManipulator` with a `timeDelay` of 0.05 seconds. After the pointer enter it pumps frames with `HostScene.RunFramesUntilDone` on a `UniTask.Delay(100)`, then asserts that `tooltips.Shown` equals "Export". The "Undo (Ctrl+Z)" test does the same with a 100 ms delay before asserting `IsTooltipVisible`. Both depend on the manipulator's timer having fired inside a fixed window. The margin is thin, and scheduling jitter can break it. Simply raising the delay would only make the race less likely and the tests slower. I'd rather poll on the condition itself with `EditorScene.RunFramesUntil`, which keeps running frames until a predicate holds. That replaces the trailing asserts with a wait on `tooltips.Shown == "Export"` and on `tooltips.IsTooltipVisible`.

Because the wait is now condition-based, I can give the first manipulator a realistic 1 second delay. The existing `Assert.Null(tooltips.Shown)` after a single frame then clearly checks that the tooltip does not show immediately, instead of racing a 50 ms timer. The text assertion on "Undo (Ctrl+Z)" stays after the wait. A similar fixed-frame loop in the home screen tests is changing the same way, to a `WaitFor` on the not-logged-in display.